In the device read routine, the local that sets how many bytes each block request asks for is named `retryNum`. It holds 0x10, the 16-byte block length. It is sent as the length byte of each read request, used to size the expected reply, to checksum the data, to copy into programData, and to step the address and the remaining-byte count. The name suggests a retry limit, which misleads anyone tracing the 816-byte transfer. The write routine uses the same misleading name. Both should say what the value is, with behaviour unchanged.

In the read loop, `retryNum` starts at 0x10 beside `rxLen = 0x330`. It never counts retries. It is the request's length byte (`data[3]`). `sp_DataReceive(retryNum + 5)` and the `receiveLen` check use it to size the expected reply of header, data and checksum. It is the span passed to `getCheckSum` from index 4 and to `sp_DataAppend` into programData at `i`. It is also the amount by which `i` advances and `rxLen` shrinks. The comments already describe 16-byte blocks and a 21-byte reply, so the name is the only thing out of step with what the code does.

I rename it to `blockSize` at every use and leave the type and value alone. The sibling write routine declares its own local with the same name and value 16. It builds a `0x57` packet with that length and checksum, so I rename it there too and keep the two routines matching. A named constant shared by both would also work. But the value lives as a local in each method, and a pure rename keeps the change small and plainly behaviour-neutral. I have to catch every occurrence, because a missed one would fail to compile.

Nothing about the protocol changes. The request still carries 16 as its length byte and still expects 21 bytes back. The address still jumps from addrPassword to addrSpecialCode only on exact equality, and rxLen still counts bytes left rather than an address. A check should confirm that both routines still build identical request packets and still run through the same number of blocks. It should also confirm that the read fills programData at the same offsets as before, including around the addrPassword skip. Any other references to `retryNum` elsewhere in the project probably deserve a quick search as well.